When a deployment sits behind an HTTP proxy, the EddyData NFSe integration ignores the proxy settings the user has stored. Every EddyData call goes straight to the API. That covers sending a batch, the status query and the other EddyData post. On networks where only the proxy can reach the outside, these calls fail, while other providers that honour the proxy still work. EddyData should route its requests through the configured proxy in the same way, so that invoices can be issued from proxied environments. A test should show that a batch send reaches the proxy.

Today the EddyData classes build their HTTP clients with a bare `new HttpClient()`. There are three such places: the batch send, the status query, and the other post that sends a number and `cod_verificacao`. Each one receives a `_configProxy`, because the constructor of `EnvioLoteEddyData` takes a `ConfiguracaoProxy` alongside the URL. But nothing passes it to the client. A default handler only picks up whatever system proxy is set. It never sees the proxy the user stored, so a setup that depends on that stored proxy cannot reach the API at all.

The fix is to give each client an `HttpClientHandler` whose `Proxy` comes from `UtilNFSe.GetProxy(_configProxy)`. As its name suggests, that helper is probably the project's existing way of turning the stored configuration into an `IWebProxy`, and reusing it keeps EddyData consistent with the other providers. I could write a shared factory for the EddyData clients, but three small call sites don't justify a new abstraction, and changing them one by one keeps each edit small.

One thing still needs a look. When `UsaProxy` is false, `GetProxy` probably returns null. A null `Proxy` combined with the default `UseProxy` likely means the handler makes a direct connection rather than using the system proxy. That differs a little from today's behaviour, so I want to confirm it matches how the other providers act. The `ServicePointManager.SecurityProtocol` setting in the batch send is left as it is. Sharing one `HttpClient` across calls is not part of this work either.

For the test, I'll open a `TcpListener` on loopback port 18189 to act as the proxy. I'll configure `UsaProxy`, `UsaPorta`, `Endereco` "127.0.0.1" and `PortaProxy` 18189, and point the service URL at a host under `.invalid`. That way a request that bypasses the proxy cannot succeed. The listener reads the request line and the headers, then consumes the body according to `Content-Length`. It answers with a JSON body carrying `success: true` and a message that includes "Numero: 42" and "Cod.Verificacao: ABC123".

The test checks three things. The first is that `retorno.Erro` is false. The second is that the request line starts with "POST http://eddydata.invalid/api/nfse", since a proxied request uses the absolute URI. The third is that the note number in the batch becomes 42, which proves the response actually went back through the parsing path. To build the batch, the unified XML needs the provider's address number and municipality code added, which I insert next to `Ixvinia_EnderecoPrestador`. The listener is stopped in a `finally` block, so a failed test doesn't leave the port held.